The generated surface messages break the contract between Equals and GetHashCode. Equals compares field values and ignores whether a field is set, but GetHashCode only mixes in fields whose presence bit is set. A message with a field explicitly set to its default can equal one with the field unset and still hash differently whenever that default does not hash to zero. Floats are also compared with !=, so a message holding NaN is not equal to its own clone. Equal messages should always hash alike, and every message should equal itself, so they behave in dictionaries and sets.

In this file, the point message's Equals compares X, Y, Z, W, Zinte, Error and SdtError with !=, and Id the same way. The contour message compares Type and ContourValue with !=, and its points list with Equals. Both GetHashCode methods guard every scalar field with its Has check. Only the points list is mixed in unconditionally. The comments already say Equals ignores presence, and that a cleared field counts as an explicit 0. So the hash is tied to presence while equality is not. Today they agree only because the defaults here probably hash to 0. That does not hold for every message in the project. An empty string or an enum with a nonzero default breaks it, and the hash then depends on something Equals never looks at.

I keep Equals value-only and change the hash to match it, not the other way round. The documented behaviour, that an unset field equals an explicit default, is probably something callers rely on. Making Equals presence-aware would quietly change which messages compare equal. So every field goes into the hash unconditionally. For the floating-point fields I also switch from != to the type's own Equals. That makes NaN equal NaN, so a message holding NaN equals its clone and equality stays reflexive. It also lines up with GetHashCode, which already uses the value's own hash. Id keeps !=, since it is probably an integer and gains nothing. 0.0 and -0.0 still compare equal under Equals. Their hash codes also need to be equal, which I should confirm holds on the runtime in use.

The same mismatch runs through the other generated messages: line, style, well-link section and control-line data among them. Each gets the same treatment. Every comment that describes presence-gated hashing or NaN never equalling itself must be rewritten, including the has-bits note that claims fields are hashed only while their bit is set. Writing and merging still depend on presence and stay as they are.

Tests should pin down three things. First, a message with a field set explicitly to its default equals the unset message and has the same hash. Second, a message holding NaN in X or ContourValue equals its clone and hashes the same, and can be found again in a HashSet. Third, 0.0 against -0.0 still compares equal and hashes the same. The points list should still be order-sensitive.